Under Mono, restoring the window from the tray icon, or re-raising it through ShowWindow, fails. The window pops up and immediately vanishes back into the tray. It should come back to the normal state and stay visible, as it already does on .NET.

Right now both ShowWindow and RestoreFromTray set WindowState to Normal before calling Show. The idea is that a window shown while minimized would fire Resize, and OnResize would hide it to the tray again. That ordering is enough on .NET. Mono, though, still reports the form as minimized while Show runs, so the Resize raised during Show reaches OnResize, which sees a minimized state and hides the window again. Setting the state earlier does not help, because Mono's reported state lags behind.

I'll detach OnResize from Resize just around the Show call in both places, then reattach it before BringToFront. That keeps minimize-to-tray working for later user actions. A guard flag inside OnResize would also work, but detaching matches the existing handler wiring and adds no state. The comments in both methods need updating to explain the Mono behaviour. A test should restore from the tray on Mono and check that the window stays visible. A later manual minimize should still send it to the tray.